The GamePlay scene has nothing in it when the game runs under our test harness. Because of that, none of the fighting part of the game can be exercised: the level objective panel, pause/resume/restart/home, per-level setup, the robot's punch, kick and combo buttons, enemies closing in and hitting back, level complete and level failed.

I want that scene filled in so tests can drive every one of those paths. Each level's "/N" total on the HUD should also agree with the number of enemies the player actually has to defeat. Today several levels show the wrong total.

At the moment `GamePlay()` has an empty body, while the other scenes in `Scenes` are assembled from `Make`, `Button`, `Label` and `Hidden`. So loading GamePlay yields no `GameManager`, `ObjectiveManager` or `PlayerPositionManager`. There is no robot and no enemies. Any test that starts a level has nothing to click or inspect.

I'll build the scene the way the scripts expect to find it.

- **Managers and HUD.** A Managers object carries an `AudioSource`, `GameManager`, `ObjectiveManager` and `PlayerPositionManager`. The HUD holds:
  - the pause, failed and complete menus, wired to `pauseGame`, `resumeGame`, `restartGame`, `backToMain` and `nextLevel`;
  - the objective panel with its Ready button;
  - the enemy counters, score and player health bar;
  - the Punch, Kick and Combo buttons.
- **Robot.** It is tagged MyPlayer and has an `Animator`, a `Rigidbody`, a box collider, a `ThirdPersonCharacter` and a trigger child tagged PunchDetector. It also gets a set of Part and Bone children with a hidden Arrow under the seventh bone. Probably some script reaches into the robot's children by index, so that layout needs a look before I trust it. Reusing `EnemyScriptController` on the robot with a ComboBar as its `GangsterHealthBar` is unclear to me. I'll wire it as the fields ask and let the combo tests tell me whether it behaves.

I need three small helpers:
- `At`, to place an object;
- `Box`, to add a sized collider that may be a trigger;
- `Bar`, so a bar's fill is simply its x scale. Bars are thin, so their y scale is 0.1.

That last choice forces a change elsewhere. The scene dump in Program only prints "bar" when x scale differs from 1, so a full player bar at width 1 would vanish from the dump. The dump should print the bar whenever any scale component differs from 1.

For levels, I considered building only the current level's content, but `PlayerPositionManager` is handed arrays of spawn points and level items. It should keep only the current level's item, so all ten have to exist. Level i sits around x = 100·i. Its spawn point goes there, and its enemies go at z = 10, 20, 30…, so enemies of neighbouring levels never overlap.

The enemy counts per level are 2, 2, 3, 4, 1, 3, 3, 1, 2, 3. These must match `enemiesCount` in `PlayerPositionManager`. That is where the second problem shows up: the "/N" text disagrees with the counter on levels 2, 3, 6 and 8, and a comment there even records the mismatch. I'll correct those totals to "/3", "/4", "/3" and "/2" and drop the comment.

Each enemy gets:
- a `NavMeshAgent` with stopping distance 1;
- a `PlayerHandler` with reach 1.5 that hits the player's health bar;
- an `EnemyHealthManager` with scale factor 1 and a hidden bar with a zero-width Fill;
- a `NavMeshController` that shares that bar.

The intent is that an enemy walks to the robot within 15 units, punches within 1.5 and dies of two hits.

Tests should pin down:
- The objective panel shows the level's text until Ready is clicked.
- Starting level 8 shows 2 and "/2" and the shops map rather than the green one, keeps only Level8, and puts the robot at (800, 0, 0).
- Punch, kick and combo set their flags and clear them after a second.
- For every level, the number of `PlayerHandler`s equals `enemiesCount` and the "/N" text.
- Pause sets time scale to 0, Resume sets it back to 1, and Restart and Home log their ads and switch scene.
- The last kill completes the level after a delay, unlocks the next one, and Next advances `currentLevel`.
- Past level 9, Next picks some level from 0 to 9.
- Left alone, the enemies wear the player bar down until the failed menu shows.